The notification-level screen checks service responses against ResponseStateEnum values that do not match the names the shared response-state enum defines. Other screens use their own spellings for the same states. The screen should recognise a successful response and pick the right error message again, using the enum's actual member names, so it builds and behaves as before.

This file compares response states against Completed, InterfaceError and NetworkError. Success shows up elsewhere as Success, SUCCESS, Normal and Ok, so each screen probably grew its own guess at the enum. The shared ResponseStateEnum uses OK for success, and its error members are named things like HACommunicationError, CommunicationError, IncomingDataError, ExceptionError and AuthenticationError. I rename every reference to the real member instead of adding aliases to the enum. Aliases would keep the confusion alive across screens. I keep the behaviour around each check as it is. The progress dialog is still hidden only on OK, and the error alert still appears with it up otherwise. On OK, the notification-level list still needs an adapter from an earlier load.

For the error branch, I map HACommunicationError to error_communication_error and CommunicationError to error_server_error, the same messages the old branches used. Other screens pair states with messages differently, so I don't assume one mapping fits every screen. Any other state still leaves the message empty, which probably needs a look. A test should check that OK takes the success path and that each error state produces its expected message.